The serializer for the client packets no longer builds against the current packet definitions. The result codes of the play-tam-game acknowledgement have been renamed on the packet type: they now report a play success and the specific play failures instead of the old KO_ codes. The serializer still refers to the old member names. The partial serializer class is also gaining many more typed Read overloads, so the places that read nested notices, hunting points, hunting infos and quests no longer compile. The serializer needs to build again and keep sending and accepting the same wire numbers: 1 and 128 to 132.

Right now the result-code handling for ARCACLIENT_PLAY_TAM_GAME_ACK_PACKET.eResultCode is written against KO_UNKNOWN, KO_INVALID_VALUE_FORMAT, KO_NOT_REGISTERED_USER, KO_GAME_ALREADY_PLAYING, KO_OUT_OF_TICKET and KO_DB_QUERY_ERROR. Three places use these names. The standalone enum Write maps each member to a fixed wire number: 1, then 128 through 132. The enum Read switches on the members' own numeric values. The message Write has a second copy of the same mapping for field 2. Any other member, or any other incoming number, goes to ThrowEnumException. The enum on the packet type now has PLAY_SUCCESS, PLAY_FAIL, PLAY_FAIL_INVALID_CHARACTER_ID, PLAY_FAIL_OVER_MAX_BALL_COUNT, PLAY_FAIL_NOT_ENOUGH_MANA_POINT and PLAY_FAIL_INVENTORY_IS_FULL, so every one of those case labels fails to resolve.

I rename the members in place and keep the wire numbers by position. PLAY_SUCCESS goes out as 1, PLAY_FAIL as 128, and so on up to PLAY_FAIL_INVENTORY_IS_FULL as 132. This matches how the sibling serializers for other ack packets are laid out: their success code sits on 0x01 and their failures start at 0x80. I keep both Write copies identical so the standalone enum writer and the field-2 writer cannot drift apart. Inventing new numbers would break any peer that already speaks this protocol, so I don't. The Read switch still keys on (int) of each member. It only round-trips if each new member's declared value equals the number Write emits for it. That needs a look at the enum declaration; it is probably 1 and 0x80 to 0x84. The comment above the Write switch still describes 1 as the unknown error, which no longer fits PLAY_SUCCESS, so I want to reword it.

The second problem is the nested reads. The list loops call Read(null,b) and count on overload resolution to pick the right Read. That worked while the partial class had few enough overloads. The other partial files now add typed Read methods for many packet and info types, such as ARCACLIENT_ACHIEVEMENT_COMPLETE_ACK_PACKET, ARCACLIENT_USER_SETTING_ACK_PACKET and BossCombatInfo. With that many reference-type first parameters, a bare null is ambiguous. Casting the null to the element type fixes it without touching the loop structure. The element types are dranotra.Notice, dranotra.HuntingPoint, dranotra.HuntingInfo and dranotra.Quest. The cast is simply the declared local type on the left, so the chosen overload is obvious to a reader. The alternative is to pass the existing instance or rename the readers, and both are far larger changes. The new files pass a typed local such as info, so they don't hit the problem.

Everything else in these loops stays as it is. They still read back-to-back entries of the same field in one do/while on TryReadFieldHeader, and they still add each item to the list. I am not changing the null-list behaviour the comments describe. Any other untyped Read(null,b) elsewhere in this file probably needs the same cast. I'll search for the pattern rather than wait for the compiler to list them one at a time.

For edge cases, an incoming number outside 1 and 128 to 132 must still throw through ThrowEnumException and not fall back to a default. An enum value outside the six members must still throw on write. The field header for the result stays field 2, Variant.

A test should write each of the six PLAY_ members and assert the exact varint emitted: 1, 128, 129, 130, 131, 132. It should then read each number back to the same member, and assert that an unlisted value such as 2 or 133 throws. For the lists, it should serialize a message with several notices, hunting points, hunting infos and quests, including entries of one field split by another field. Reading it back should give the same items in order, which proves the typed overloads are the ones chosen.